If the options menu is shown again while it is still closing after Apply, as the main menu does, pressing Cancel should keep what was just applied. It probably restores the pre-Apply values instead, so volumes and bloom jump back even though the saved preferences are correct.

The options test presses Apply and then lets the menu close. It checks the saved preferences, the VR flag, the resolution and the full-screen mode, but it never looks at the live mixer or bloom values. In the real flow, the main menu can call Cancel on the MenuDestroyer before the close finishes, which brings the same options menu back. A Cancel pressed then probably reverts to the snapshot taken when the menu was first opened, not to what Apply just committed. The live SfxVol and MusicVol mixer levels would then no longer match the saved values of 9 and 1, and the bloom would no longer be 0.2. The likely fix is for Apply to refresh the values that Cancel reverts to. Whether the fix belongs in the options menu or in the destroyer still needs a look.

I am extending this test to reproduce the real sequence. After Apply, I call MenuDestroyer.Cancel(), choose Cancel in the menu, and let it run out. The test must pin the saved values, the closed menu, the mixer levels through Preferences.ToMixerVolume, and a bloom of 0.2. The resolution checks should keep passing unchanged.